Opening the facility upgrade modal or the data pack chooser can throw a null reference exception when the expected modal is not present. The modal lookup should tolerate the modal being missing, and the data pack flow should bail out quietly instead of crashing.

In the facility upgrade path, when no modal is passed in, the code finds "ModalPanel(Clone)/FacilityUpgradeModal" + device + "(Clone)" under the OverlayCanvas transform and calls .gameObject on the result straight away. Transform.Find returns null when nothing matches, so that call throws before the existing "if (modal != null)" check can run. I'll keep the result as a Transform, reading modal.transform when modal is already set and otherwise doing the Find. Then I turn it into a GameObject only if it's non-null, so the later check works as meant. canvasOverlayMenu itself being null is a separate case that I'm leaving alone.

In the data pack flow, the code sets modal.transform.name = "DataPackModal" before it checks whether DisplayModal returned null. The guard comes too late to help. I'll move the null check so it runs right after DisplayModal and before the rename. A test should show both paths return without an exception when no modal is found.